The register tabs work, but call sites in this form have to wrap the I2C read helper's result in a byte[] cast, and the message-box helper's answer goes through Conversions.ToInteger before it can be compared with MsgBoxResult values. Parameters that are already byte[] get cast again too. The noise hides the real logic and lets the compiler miss type mistakes. I want these helpers to hand back properly typed results, so that callers use them directly and the code reads plainly. Every read, write and confirmation dialog must behave exactly as it does today.

Every Read button handler in this form does the same thing. It calls modGlobalSub.ReadI2C, casts the result to byte[], caches byte 0 in modGeneric.RegVal2D[i, 0] and then calls the matching UpdateDisplay_RegNN. The MPIO state handler does the same with a two-byte read at 0x81, except that it caches after the redraw. Each UpdateDisplay_RegNN then copies its byte[] parameter into a local with another (byte[]) cast, which does nothing because the parameter is already byte[]. The confirmation dialogs follow one pattern too. The reset and EEPROM prompts convert myMsgBox's answer with Conversions.ToInteger and compare it with (int)MsgBoxResult.Yes. The Input CL Level prompt converts it to int and then back to MsgBoxResult.

All of this exists because ReadI2C and myMsgBox probably return object, so every caller has to recover the real type by hand. The other files being updated alongside show the same pattern. One has a Test Mode prompt that compares the raw answer with 6. Others have repeated (isilhid._HIDmicro) casts on modHID.HID. So the root fix is in the helper signatures. ReadI2C should return byte[] and myMsgBox should return MsgBoxResult. Then the casts in this file and in the other forms become unnecessary, and I remove them.

I prefer this to keeping the casts or moving them into a small wrapper. A wrapper would add another layer for every caller to learn, and the loose return types would still sit underneath. Typed returns also let the compiler catch a caller that tries to treat a read as something other than bytes. In the two reset/EEPROM branches I declare msgResult as MsgBoxResult rather than int, so the comparison with MsgBoxResult.Yes is enum against enum. In the CL Level branch I assign myMsgBox's result straight to result, which the existing comparison with MsgBoxResult.Cancel already treats as a MsgBoxResult. The MsgBoxStyle argument keeps the same OkCancel | Critical combination. The only difference is that it no longer sits inside extra parentheses.

I also drop the (decimal) cast on the NumericUpDown's Value in the trackbar range check, because Value is already decimal. Comparing it with the TrackBar's int Maximum still promotes to decimal, so the result is the same. I leave the surrounding Interaction.IIf and Conversions.ToInteger wrapping alone. Cleaning that up is a separate job.

Behaviour has to be identical. MsgBoxResult.Yes is the same Yes the integer comparison checked before, so the prompts branch the same way. Cancel on the CL Level prompt still leaves both the chip and the cached RegVal2D[15, 0] byte untouched. The comment on the Reg12 read still holds: the value read replaces the cached byte before the dropdowns are redrawn. If ReadI2C can return something other than a byte array on failure, a typed signature changes that path. I still need to check what the helper returns on an error and make sure it is never null where callers index bytVal[0].

Every other caller of ReadI2C, myMsgBox and modHID.HID across the project has to be updated in the same pass, or the old casts stay behind. A test should pin down a few behaviours. A Read button still stores the device byte in RegVal2D and redraws the tab. The two-byte MPIO read still fills both bytes. Answering Yes to the reset and EEPROM prompts still writes, and answering No does nothing. Cancel on the CL Level prompt leaves the register and its cached byte unchanged.